The views reference `Gem2GoFunktion` members under many inconsistent spellings, such as `BonusweltUnternehmenDetail`, `bonusweltunternehmenDetail`, `PERSONDETAIL` and `NONE`. These no longer match the enum's member names, so the views fail to build. Every reference needs to use the enum's actual member names, so the project compiles and taps still open the right detail view.

In this view, the tap handler on `gridUnternehmen` raises `OnSwitchContent` with a `LoadContentEventArgs` that targets `GenericView`, passes `gsItemData`, and sets `TargetFunktion` to `Gem2GoFunktion.BonusweltUnternehmenDetail`. The enum's member is spelled `bonusweltUnternehmenDetail`, with a lowercase leading letter. C# is case-sensitive, so the capitalised name doesn't resolve.

Another view already refers to the same detail page as `bonusweltunternehmenDetail`, with a lowercase "u". Both call sites have to settle on `bonusweltUnternehmenDetail`. I could add aliases to the enum instead, but that would leave two names for one value. Renaming the references keeps the enum as the single source of truth. The other mismatched references need the same treatment: `faq`, `qrScanBonus`, `gelbeseiteDetail`, `personDetail`, `undefined` and `notificationlist`. `BONUS_QRCODE_EINSCANNEN` is left uppercase, so its name probably still matches the enum, but that needs a look. The project building cleanly is the main check. Beyond that, a test should confirm that tapping the company grid navigates with `TargetFunktion` equal to `bonusweltUnternehmenDetail` and carries `gsItemData` as the source item.